GetHash creates a SHA-256 hash object on every call and never disposes it, so each call leaves a native hashing handle for the finalizer to clean up. This is wasteful when hashing often. Please release it promptly. The hash output must not change.

Right now GetHash calls SHA256.Create(), keeps the result in a HashAlgorithm local, returns ComputeHash over the UTF-8 bytes of the input, and drops the object without disposing it. HashAlgorithm is IDisposable and probably wraps a native handle, so every call leaves cleanup to the finalizer. The MD5 helper already wraps its algorithm in a using block, so I'll follow that pattern here. A using block disposes the object even if ComputeHash throws. The return value is computed before disposal, so returning from inside the block is fine.

I could cache a static SHA256 instance instead. I won't, because HashAlgorithm instances aren't thread-safe and this helper is static, so concurrent callers could corrupt each other's state. The output stays the same: 32 bytes of SHA-256 over UTF-8, which GetHashString turns into 64 uppercase hex characters. A test should pin down a known digest, for example the hash string of "abc", so any change in the result is caught.